The form's list-filling code is hard to read. Each time it adds a category, subcategory, shop item or element entry to a list box, it goes through throwaway locals: a copy of the list's `Items` collection under a misleading name (`gshop_cats1`, even when it is the subcategory, item or element list), a copy of the element being read, and an unused `num` holding the index `Add` returns. One field also spells out a full generic type name. I want these routines made short and plain so the next person can follow them. What the lists show, and in what order, must not change.

Each branch that fills a list box follows the same pattern. It copies `gshop_cats.Items`, `gshop_subcats.Items`, `gshop_items.Items` or `element_list.Items` into a local that is always called `gshop_cats1`. It then pulls the current record into another local (`cat`, `subcat`, `gi2`, `gi3`), calls `Add` on the copied collection, and stores the returned index in `num`, which nothing reads. The `element_items` branch already calls `Items.Add` directly but still keeps `num`. The field `item_desc` is declared with the fully qualified `System.Collections.Generic.List<ItemDescTxt>`. None of this changes behaviour. It just hides what each loop does, and the repeated `gshop_cats1` name suggests the category list even where a different list box is being filled.

The fix is to call `Add` straight on the relevant control's `Items` and pass the converted name inline. For example, `arrByteToStrUnicode(shop.cats[i].name)` for categories and `shop.cats[gshop_cats.SelectedIndex].gssc[j].name` for subcategories. The index `Add` returns gets discarded instead of assigned. The other option is to keep the locals and only rename them properly. That still leaves a layer of variables that carry nothing, so I'd rather drop them. The loop bounds, steps and the `objArray` / `string.Concat` assembly for the element list stay as they are, including the `EmbeddedData.ReadInt32` and `EmbeddedStrings.ReadPrefixedString` calls, whose purpose is unclear to me. I won't touch them.

The shop-item branch needs more care. Inside the loop it reads `gi.cat_id` and then fetches `shop.gshi[h]` twice more, as `gi2` for the subcategory check and `gi3` for the name. I will use `gi.subcat_id` and `gi.item_name` directly. That only holds if `gi` is the element at index `h` of `shop.gshi`, and if nothing between its assignment and these reads replaces it. I need to confirm that where `gi` is bound in the loop. If `GshopItem` is a struct, `gi` is a copy, but since the code only reads fields, the values are the same. If `gi` turned out to be something other than `shop.gshi[h]`, this simplification would change which items appear, so that check matters most.

For the field, shortening the type to `List<ItemDescTxt>` needs `System.Collections.Generic` to be imported at the top of the file. That still needs a look, and if the import is missing I add it. I should also make sure no other type named `List` is in scope that would take precedence. Nothing outside these loops reads the `num` values or the removed locals, because they are block-scoped, so no other code has to change. Other code that reads `item_desc` is unaffected.

A test should pin down that each list box ends up with the same entries in the same order as before. That covers categories from `shop.cats`, subcategories for the selected category, and shop items filtered by both selected category and selected subcategory. It also covers element-list and element-item rows. The comment in the element-item branch says the add handler depends on the row index matching the element index, so ordering and count must be asserted, not just membership. An item whose category matches but whose subcategory does not must still be excluded.